The loops in the tip manager's ShowTip, Hide and HideAll methods use the one-letter variable `l` for each tip listener. It is easy to misread as `1` or `I` and says nothing about what it holds. The loops should read clearly as working on tips, with behaviour left exactly as it is.

Each of ShowTip, Hide and HideAll names its loop element `l`. ShowTip scans `_listeners` for a matching `NameId`. It returns early if `IsTipDone()` is true. Otherwise it adds the entry to `_active` and calls `ShowTip(time)` when time exceeds 0.001f, or the parameterless `ShowTip()` otherwise. Hide scans `_active`, removes the first match, hides it and returns. HideAll iterates over a `ToArray()` copy so it can remove entries as it goes. The only problem is readability: `l` is a poor name in a method full of `NameId` checks and `ShowTip`/`HideTip` calls. I'm renaming it to `tip`, which matches the domain and the methods called on it.

This is a rename of local variables only, so nothing outside these methods has to change. I keep the control flow identical. Hide keeps removing from `_active` inside its foreach, because it returns immediately after the removal. HideAll keeps its `ToArray()` copy. No new test is needed, but existing behaviour should still hold: done tips are skipped, the timed and untimed show paths are chosen correctly, and Hide and HideAll leave `_active` empty for the affected tips.